Clean up redundant explicit casts to double across the codebase. In the coordinate-component update helper, newVal.Value is wrapped in a (double) cast before it is assigned to dm.Minutes or dms.Seconds. Such casts add noise and trigger analyzer warnings. The values produced must stay exactly the same.

When the DM_Minutes case runs, the code converts the decimal degrees to a degrees-minutes value with DD2DM. It then sets Minutes from ((double)newVal.Value) and converts back with DM2DD. DMS_Seconds works the same way, setting Seconds on the result of DD2DMS. The extra parentheses and cast suggest that newVal.Value is already a double, so the cast converts nothing. I should confirm that newVal is a nullable double before I remove the cast. If it were a float or an integer type, the implicit widening would still give the same value, so behaviour does not change either way. I am leaving the (double) casts on the DM2DD and DMS2DD return values alone, because those may be real conversions.

This is part of a broader sweep of redundant casts. The same kind of cleanup applies in other places, such as building the double array from a uint key and a double value in the clump code, where the uint widens implicitly. A test should check that setting minutes or seconds through this helper still returns the same decimal degrees as before. Whole and fractional values are both worth covering.